The test helpers for the menu levels build the same scene parts twice. The shared test helper sets up its own sound manager, UI Root and top bar with coin and gem labels, which the main-menu scene builder already does. It also keeps its own copy of the small "make an object and add a component" helper, because the scene builder's copy is private. The two versions have already drifted apart: the test sound manager gets no click clip. Several tests also repeat the same load-a-level-then-step-twice sequence. I want one definition of each, so the test scenes match the real menu scene.

Today `MenuParts.Build` makes a "SoundManager" object with a `MusicControllerUI` and an `AudioSource`. It makes a "UI Root" carrying a `TopBar`, and under it a "TopBar" object with a `UIPanel`, a "StorePlusBtn" and two labels, "CoinLbl" and "JemLbl". Then it adds the runtime confirmation and not-enough-coins/jems panels and returns the bar. `MainMenuScene.Build` builds nearly the same sound manager and top bar, but it also gives the music controller a `btnClickClip`. So the gun and mission selection levels in the tests run with a slightly different sound setup from the main menu. Nothing forces the two to stay in step.

The fix I want is to put the sound manager and top bar in one public method on `MainMenuScene`, which I'll call `SoundAndTopBar`. It returns the "TopBar" panel, so `MenuParts.Build` can keep returning the same thing and its callers don't change. `MainMenuScene.Build` needs UI Root, not the bar, so it can take the bar's transform parent. I considered the other way round, with the scene builder calling into the test helper. I rejected it because `MainMenuScene` is the thing that describes a real level, and the test-only extras (the runtime panels) belong in `MenuParts` on top of it. I still need to check whether the shared top bar keeps the `UIPanel` that the test version added. Some test code may depend on it, for example finding widgets under the bar or panel-based lookups.

The second duplication is `Widget<T>`. `MenuParts.Widget` exists only because `MainMenuScene.Widget` is private and takes a required parent. I'll make the scene one public and give `parent` a default of null. Every `MenuParts.Widget` call then maps straight onto `MainMenuScene.Widget` with the same arguments, including the root-level ones that pass no parent. After that I can delete the `MenuParts` copy. Callers sit in the gun selection, mission selection and energy tests, and probably elsewhere. I'll search for every `MenuParts.Widget` reference so nothing is left pointing at a removed method.

While I'm in the scene builder, the store's coin and diamond pack panels repeat the same tween setup. Pulling that into one small helper is the same kind of tidy-up. I want to be careful that each panel still starts at its lowered position and that its tween `from` matches. I'll also check that `to` still ends at the centre, since the old code set it explicitly.

The tests also repeat `Application.LoadLevel(name)` followed by two `UnityHost.Step()` calls. I'll replace that with a single `Load(name)` helper on the shared test base, probably `HostTest`, so every level load waits the same number of steps. Where a test steps once after a button click, as in the back-button check in mission selection, I leave the single step alone. That step is waiting for a different transition.

For edge cases: the test sound manager now gains a click clip. That should be harmless, but any test that counts audio plays or checks that no clip is set should be looked at. Tests still find "TopBar" and "UI Root" by name, so the names must stay exactly as they are. The tests should show that gun selection, mission selection and energy still load and behave as before. `MenuParts.Build` must still return the "TopBar" panel, the coin and gem labels must still be found by name, and the main menu must still build with its menu hanging off the same UI Root as the top bar.